The point-correction view model no longer fits the refactored point and map logic it depends on. The lookup that picks the selected-pin image now expects its "is long" flag passed in with a starting value, not filled in from scratch. Applying a correction must also go through the refactored handling of correction results instead of the old apply-command path. Selecting a start point, highlighting the points in between, and applying a correction should all behave as before.

Today the correction flow has two places where a pin is marked as selected: the first pin the user taps, and every pin along `paths[0]` that is not already in `selectedPinList`. Both declare `isLong` uninitialised and pass it as `out` to `_pointBll.GetRodeAndFetaureTypeValue`, then use it with the returned index to choose the selected image. That method now takes the flag by `ref`, which C# only allows on a definitely assigned variable. So each caller has to start `isLong` at `false` and pass it as `ref`. False is the sensible default: if the method leaves the flag alone for some point types, the pin gets the normal, non-long selected image rather than an undefined value. I keep the two call sites matching each other rather than pulling them into a helper, so the change stays small. The surrounding broader renames (the `PointTypeConsts` members, `PointDetailTypeEnum.ViewPointMode`) probably need a look elsewhere too, but nothing in this flow touches them.

At the end of apply, when `result` is not null, the code calls `HandleApplyCommand(result, type, R2)` to push the work onto the command stack. That responsibility is moving to `OnCorrectResult(type, R2, result)`. Note that its argument order differs, so I must match it carefully. I should still check that the new handler refreshes the related lines and the database, as the comment there promises.

A test should pin down three things. First, the start pin and each in-between pin get the image for their type, index and length. Second, a non-null result reaches the new handler with the same type, R2 and result. Third, a null result does nothing.